The real-time monitor counts are not reliable when monitors are added or removed from more than one thread. Two callers adding the same key at once can both be told they are first, and both create state rows. Two callers removing at once can both, or neither, be told they released the last one, so state rows are created twice or never deleted. Also, if a removal fails while a parent row is being deleted, row deletion stays switched off from then on. Counts and the first/last answers need to hold under concurrent use, and a failed removal must not leave deletion disabled.

Today the add path works out whether it is first by calling IsMonitoring, then calls AddStatelessMonitor, then fetches the count map with GetDeviceMapFor and increments the entry for the key array. The remove path calls RemoveStatelessMonitor, checks IsMonitoring, decrements if the count is above zero, and then calls IsMonitoring again to decide whether it took the count from one to zero. Each of these is a separate read or write on the shared dictionaries with nothing tying them together. Two threads can both read zero and both return true from the add. Two threads can both see a count of one and both decrement, and an increment can be lost as well.

The check and the update have to happen as one step, so I'll hold a lock across both. In the add path the lock covers the first-caller check, the map lookup and the increment. In the remove path it covers the check, the decrement and the final zero test, with the return inside the lock so the answer matches the count this call left behind. I'll lock on mNumberOfMonitors itself rather than add a new lock field. Every count read and write already goes through that map, probably by way of GetDeviceMapFor, so it is the natural owner. A concurrent dictionary would not help here, because the problem is the pairing of a read with a write, not any single access. IsMonitoring also takes the same lock, so outside readers such as the delete handler's loop never see a map halfway through a change. The C# lock is reentrant for the same thread, so IsMonitoring taking it again inside the add and remove paths is fine.

I'm leaving AddStatelessMonitor and RemoveStatelessMonitor outside the lock. They manage client subscriptions and may do more than touch a dictionary, and I don't want to hold the count lock across that work. Their own thread handling still needs a look. The order in add changes slightly: the count now goes up before the stateless subscription is added, not after. I don't expect anything to depend on that, but I'll check callers that read counts in between.

Then there is the handler that sets mDeleteInProgress before looping over each data type for the deleted parent row. As long as that flag is set, RemoveRowFrom deletes nothing. If removeAction or GetPrimaryKey throws, the flag is never cleared, and every later removal silently keeps its rows. I'll wrap the body in try/finally so the flag is always reset. The loop runs IsMonitoring and then removeAction in separate steps, so another thread can lower the count in between. The decrement is now guarded inside the lock, so the count still cannot go below zero.

mDeleteInProgress is a plain field read by RemoveRowFrom. That is probably fine if deletion events arrive on one thread, but I'll check whether that holds. Nothing outside this class needs to change, since the return values and method signatures stay the same.

For tests, I'd start many threads adding the same key array at once and assert that exactly one call returns true and the final count equals the number of calls. Then I'd remove from many threads and assert exactly one true and a final count of zero. Removing past zero must keep the count at zero and return false. Finally, I'd make removeAction throw during a parent-row delete and confirm that a later RemoveRowFrom deletes rows again.